When a follow-up visit plan is updated, its items are deleted and re-inserted, but each re-inserted item keeps whatever strPlanNo it arrived with. Items sent without a plan number, or with a different one, don't link to the plan being updated. Updating a plan should always tie its saved items to that plan.

In this update branch the code calls DeleteFollowupVisitPlanItem with clsFollowupVisitPlan.strPlanNo and then loops over clsListFollowupVisitPlanItem. It copies each item into clsFollowupVisitPlanItemTMP and passes it to InsertFollowupVisitPlanItem without touching strPlanNo. Callers therefore have to fill in the plan number on every item. If one doesn't, that item is probably saved with an empty or wrong plan number. It then stops showing up under the plan even though the old items were already deleted.

I'll set clsFollowupVisitPlanItemTMP.strPlanNo from the plan just before the insert, and rewrite the comment that currently says the number is not overwritten. Rejecting items that lack a plan number would only push the burden back onto callers. The plan being updated is clearly the right owner. The parallel update path in the other service has the same gap and needs the same stamping. The existing test should build one item with no strPlanNo, save, and check that querying the plan with bQryItems returns both items. An empty list still leaves the plan with no items.